The scheduler's replay of failed Redis cache requests builds its own upload payload and posts it to the cache service independently of the admin sync code. If the two copies drift, replayed requests could be sent differently from the originals. Replay should post exactly as the original sync does.

Today the replay loop in NetNetAdminScheduler reads rows from dtRequests. For each row it builds a JObject with "type", "key" and "value" taken from sType, sKey and sValue. It then posts that object to the "uploadTypeData" endpoint on CACHE_SERVICE_URL through RestClientHelper.PostAsync, blocking on .Result. A successful response deletes the stored request via stp_WADeleteRedisFailedRequest. The same payload construction appears in SyncToCache inside FT.AdminBL, which is where failures get recorded with stp_WAInsertRedisFailedRequest. Two hand-written copies of one wire format is the problem.

I'll pull the posting into a public static PostToCache on RedisDataUpdate in FT.AdminBL. SyncToCache will use it, and the scheduler will call it too, adding a using for FT.AdminBL and dropping the Newtonsoft.Json.Linq import. I'd rather share this than keep the scheduler's JObject copy in step by hand. The null-or-isSuccess check stays at each caller, so a null response (cache service unreachable) still leaves the row in place for the next pass. A test should pin that the replayed payload has the same keys and values as the original sync. It should also check that a null or unsuccessful response keeps the row and a successful one deletes it.